The quest-to-battle tests wait a fixed number of frames after pressing the battle button and then check the BattleEntry request. That is fragile. Too few frames and the request or scene change has not happened yet. Too many and the battle scene starts running its own fight, which these tests should not drive. The auto-play test has the same problem around its stop request.

These tests should wait exactly until the game asks for the battle's loading scene, and no further. They should fail clearly if that never happens, so they stay stable when clip lengths or server timing shift.

Today each battle-entry test presses "battle_quest_party_ui/btnBattle" (or the yellow OK in the devil-full case) and then calls Engine.Run with a guessed count: 30 in most places, 5 in the auto-play test. It then reads game.Server.Last("BattleEntry"). Only the first test records scene changes. It does so through Changes(), which subscribes to Peltevex.Sys.Scene.Manager.onChange right before the press and returns a fresh list. The other tests have no signal to wait on, so they lean on frame counts.

The real moment these tests care about is when the game requests the "Load" scene. By then the entry request has been sent and the quest side has done its part. Anything after that belongs to the battle, and the battle's own tests finish it. A fixed count can stop short of that moment, and 5 frames in the auto-play test looks especially thin. It can also run past it and let the battle advance, which also affects the state the auto-play assertions read.

So I'll move the recording into ToHelper. The list becomes a static field, reset there, and the onChange handler is attached right after ToQuestList. A small helper, UntilLoad, then asserts Engine.RunUntil(() => changes.Any(c => c.Key == "Load"), 120). This gives every test the same stopping point without each one subscribing on its own. Waiting on the server's BattleEntry record instead is possible, but it says nothing about whether the scene hand-off happened. The Load request is also the stated boundary between quest and battle. The 120 is only a ceiling; RunUntil stops as soon as the condition holds. If it returns false, the assertion names the real failure instead of a later null reference.

In the auto-play test, the wait after pressing "wall" drops to a single frame before looking up the ReportView. That keeps the test from drifting further than needed. After the stop press and the report's clip end, it waits with RunUntil for an "AutoPlayEnd" request, within 30, instead of a flat 10 frames. The setting dialog's Engine.Run(30) before the battle press stays as it is, and so does the Engine.Run(10) after game.RunTo in the helper test.

There are edge cases to check. Subscribing at boot rather than just before the press means any scene change recorded between ToQuestList and the battle press lands in the list. If the flow passes through a "Load" scene earlier, UntilLoad would return at once, so that path needs a look. The handler is attached on every ToHelper call. If Manager's event outlives a test, old lambdas keep appending to whatever list is current, which duplicates entries. Any() still works, but probably the event should be checked for being reset between boots. In the auto-play test, the Single() lookup of ReportView after one frame depends on the report appearing that quickly; if it does not, the wait needs to be tied to the view instead.

The tests themselves pin the behaviour. BattleEntry's stage, main_smn, main_idx, helper and is_auto are read only after the Load request is seen. The auto-play test asserts that AutoPlayEnd arrives with type "0" and that isAutoPlay is off. Elsewhere, a map test's read of NextScene is also being loosened to fall back to CurrentScene, the same kind of timing slack. I'll keep both in mind when running the suite.